The CSS helper that is meant to persist job requests does nothing. Saving, updating and deleting a request are empty. Reading a request back and generating a job id both return null. As a result, a CSS job request is never kept on disk, and a request sent before the server assigned its job id cannot be picked up again.

Each request should be kept as one JSON file per job in a CSS Input folder of the suite, under the machine's common application data. It should be possible to read it back, delete it, and re-key it from a temporary id to the real CSS job id. A request that arrives without an id should get a dated id of its own. Every operation should be recorded in the activity log.

Every public method on this helper is a stub right now. SaveCSSRequestToFile, DeleteCSSRequestFile and UpdatePersistedFiles have empty bodies. GetCSSRequestFromFile returns null, and the comment there warns callers to expect null. GenerateJobId and GenerateSequenceNumber both return null, so no dated id can ever be built. SaveLogEntry is empty as well, and activityLogHelper is declared but never assigned. Filling in SaveLogEntry alone would therefore throw a null reference. ResetSequence, a static method, does nothing either, even though the class already keeps a static folderSequence counter.

The folder needs a fixed location that every process on the machine agrees on. I'll derive it once, as a static readonly path: CommonApplicationData, then Torlalor, INSITE, CSS and Input. Saving creates the folder if it's missing, which is a no-op when it already exists. The file name is the job id plus ".json". When cssJobId is null or empty, I generate an id instead of writing a file with an empty name. Reading and deleting take the file name the caller passes and combine it with the same folder. That keeps the three operations consistent without asking callers to know where the folder is.

The existing shape guides the id scheme. GenerateSequenceNumber takes a folder name, and a static counter with a reset hook sits beside it. So the id is today's date formatted as yyyyMMdd with the invariant culture, a dash, and a four-digit sequence. An in-memory counter alone would start over after a restart and overwrite requests still sitting in the folder. To avoid that, before handing out a number I advance folderSequence while a file matching "*-NNNN.json" already exists, then return the number and post-increment it. ResetSequence sets the counter back to 1. The skip loop makes a reset harmless even when files from an earlier run remain.

For UpdatePersistedFiles, the request stored under the temporary id has to move to the real id, and its contents should name the real id too. I could deserialize the JSON and set a property, but that ties this helper to the request schema. Instead I'll replace the temporary id wherever it appears as a quoted string, write the result under the new name, then delete the old file. Matching the quoted form keeps the replacement from touching a longer value that merely contains the temporary id. I'll look the file up with Directory.GetFiles so that a missing temporary file just means nothing happens.

Logging goes through a newly constructed ActivityLogger. Each operation writes an Information message with the method name, the file name and the job id. For reads and deletes the job id is the file name without its extension. That needs the MessageLogger namespace for MessageType. One behaviour change to keep in mind: GetCSSRequestFromFile now throws if the file is missing instead of returning null, so its callers still need a look.

A test should call ResetSequence on an empty Input folder, save with an empty job id, and expect a file named with today's date and "-0001". With that file present, after a further reset, the next generated id should get "-0002". Saving under a temporary id and then updating should leave only the real-id file, and its JSON should carry the real id. Get should return exactly what was saved, and Delete should remove the file.